Two shop flows have no end-to-end coverage today. The emblem (jackpot) mall should open from the random chest window, list the goods of store 13, and show the player's emblem balance. A buy should ask "确定花费[b]30奖章购买吗？" and then update the balance and the bag. When emblems run short it should say "奖章不足" and send nothing. The limited-time gift window should show its pack contents and buy once. A second attempt should say "限时礼包已购买" and send nothing. Both screens spend currency, so these flows need to be pinned down.

I am adding two harness tests to Issue13Tests, next to the existing ones that enter the city, switch UI and check the packets sent. How the random chest window reaches the mall, and how the limit gift window builds its item grid, still needs a look. I would rather check these flows through GameHarness than test one manager on its own. The bugs that matter here sit in the wiring between button, packet, server reply and label.

For the jackpot mall, the entry point is the mall button on RandomChestWnd. Clicking it should send a pt_action_int_d003 with action 2007 and data 13, the store id. The test then feeds in an Emblem base property of 100 for oid 1001 and a pt_store_info_d033 with two cells, using configs 139001 and 139002. After that the mall should show two NormalMallItem children and "[b]100" in jackpotLabel. The confirm button raises a message box with the 30-emblem price. Pressing OK should send pt_store_buy_d034 with store 13, cell 1 and count 1.

The purchase result comes back as two separate messages: an item change that adds 70003 to the bag, and a new Emblem value of 70. I need the label to follow the property update and not keep a cached value, so the test checks "[b]70" and an inventory count of 1 together. Next I select the second item and confirm. With 70 emblems that should give "奖章不足", and the test should see no store buy packet at all. This means the shortfall check has to run on the client before anything goes out. That check probably depends on the price from config 139002; it should be confirmed that this price exceeds 70.

For the limit gift, opening GUIType.LIMITGIFT should fill itemGrid with ItemUI entries for 70003 and 10002, in that order. The recharge button should send pt_action_int_d003 with action 1421 and data 101. After a pt_recharge_succ_d232 for recharge id 101, the window has to remember the pack as bought. A second click then shows "限时礼包已购买" and sends no d003. The test reads the first packet with Sent and then checks AllSent for no further d003. The Sent call probably consumes that packet, so the assertion really means no second request went out. The harness semantics still need checking.

One edge case is the order of events. The success message could arrive while the window is closed, or a different recharge id could arrive. I only pin down the matching id here and keep the test narrow. For the mall, the emblem label must also update when the property message arrives after the window is open, not only when the window opens. The test delivers the first emblem value before the store info, so both orders of initial data need to leave the label correct.

The same batch also adds harness tests for other windows: the dungeon header, entourage screens and guild member ordering. Supporting code for those probably changes elsewhere. In this file the additions are only the two new tests. They pin down the exact packets, message texts, label formats, the refusal paths sending nothing, and the state shown after the server replies.